The So cai, So quy, So nhat ky thu/chi tien and So chi tiet ngoai te dialogs are four near-identical copies of the same form. Each has its own designer layout and repeats the same code: default period dates, the account lookup, the date-order and empty-account checks, the wait cursor, error handling and opening the report. Any fix has to be made four times, and the copies are already drifting apart. The dialogs should share one implementation and differ only in their title, account list, name column, report and, for the currency book, the currency picker. What each one shows and prints must stay the same.

Today frmSOCAITK is a partial XtraForm built by InitializeComponent. Its load handler sets deTungay to the first of the working month (January when BienTc.mThang is 0) and deDenngay to that month's last day, or December's. It then fills lueTK from bangtk_bll.loadAll(true, conn) with SO_TK and TenTK_TV columns. RefreshNgonNgu sets the period labels, the gcTK caption, the button texts and the "mnFRept_SOCAI" title. sbtnChapnhan rejects a start date after the end date with "sys_month_invalid" and an empty account with "sys_chonTK". It then opens frmBAOCAO on rptSoCaiTK(0, ...) under a wait cursor inside try/catch. frmSOQUY and frmSONhatky repeat this almost line for line. They differ only in using loadTKSoQuy, showing a "TEN" name column and choosing their own title key and report. frmForeign repeats it as well and adds a currency lookup.

The duplication is the cause. Everything generic about a period report (the dates, the date-order check, the cursor, the error message, showing the report) belongs in a shared period dialog, frmSO_Ky. That base should expose conn, a filter group gcLoc, tuNgay/denNgay and hooks: RefreshNgonNgu, napLoc to fill the filter controls, and lamBaoCao to build the report. I still need to confirm that frmSO_Ky does the date check, the wait cursor and the catch the way these forms do now. Once it does, frmSOCAITK only supplies the account-specific part.

I am choosing a small template hierarchy over four parallel forms on that base. The three subclasses vary in four places (the title key, the account source, the name column and the report), and frmForeign also adds a currency picker. So frmSOCAITK gets protected fields tieuDe and cotTen, virtual dsTK() and virtual baoCao(tk). frmSOQUY overrides dsTK with loadTKSoQuy and keeps the `StartsWith("112") ? 3 : 1` choice inside baoCao. frmSONhatky passes ten_bc as tieuDe and keeps loai. frmForeign adds its label and lueNT in code and grows ClientSize to 172. Because the class is no longer partial and has no designer, lueTK is created in code at (12, 29), 393 by 20, and placed in gcLoc. The designer file for frmSOCAITK, and probably those of the subclasses, has to go. Name is set from GetType().Name so each subclass keeps its own form name. I should check what depends on that name.

Subclasses set tieuDe and cotTen in their constructors, after the base constructor has run. That is safe only if frmSO_Ky calls RefreshNgonNgu and napLoc at load time, not from its constructor. I need to verify that. napLoc adds the lookup columns each time it runs, as the old load handler did. If the base ever calls it twice, the columns would double.

When no account is chosen, lamBaoCao shows "sys_chonTK" and returns null. The base must treat null as "no report" and not open frmBAOCAO. baoCao's contract says the same: null means the report cannot be built yet. frmForeign probably relies on this for a missing currency. The date check should come before the account check, as it does today, and I should confirm the base keeps that order.

Tests should pin down, for each of the four dialogs, the window title key, the lookup's data source and name column, and the report built. That means rptSoCaiTK type 0 for So cai, and 3 for a 112 account versus 1 otherwise in So quy. An empty account should show "sys_chonTK" and open nothing. A start date after the end date should show "sys_month_invalid". The default period should still follow BienTc.mThang, including the month-0 case.